Lua game rules cannot fully read the corners of a screen or call every zone method. On a screen, `x/from`, `y/from` and `z/from` return the screen's centre, not its first corner. `x/to` and `z/to` come out wrong depending on which way the screen faces. Calling a method such as `zone("hill"):players()` fails with "a zone has no 'players'". Rules that place things by screen edges or count a zone's players break, so both need to work.

In the zone member lookup, only a few names are handled by the switch, and `set` is the only entry taken from `methods`. Anything else falls through to the `ScriptFail`. So a zone method that lives in `methods` under another name, probably `players`, never reaches the script. I'll return any entry found in `methods` before building the suggestion list, rather than adding a case per method. For screens, the `*/from` branch calls `ScreenCenter` when it should read `s.Screen.Min`. The `*/to` branch always adds `Width` on X, so an east- or west-facing screen, which spans Z, reports an X end far past its single column. It adds 0 on Z for north and south, so the Z end lands one cell before the screen. A screen is one cell thick along its facing axis. X should therefore use `Width` only for north and south and 1 otherwise, and Z should use `Width` for east and west and 1 otherwise.

The test should pin both facings with a known answer. For a south-facing wall from (8,5,10) to (11,7,10), I expect 8, 11 and 10. For an east-facing side from (20,5,8) to (20,7,12), I expect 20, 20 and 12. I also need `#zone("hill"):players()` to be 0 at start. I'll run the script through the server's `GameCheck`, reached through an extern alias, and report its mistakes if any.